Messages sent on a channel do not reach entities that are registered only on that channel. The dispatcher picks receivers from the channel, but each telegram is then looked up without it, so a receiver that exists only outside the broadcast channel comes back missing and the message is lost. Delayed telegrams are lost the same way. Sending on a channel should deliver both immediate and delayed messages to the entities registered on that channel.

Right now the six-argument `DispatchMessage` resolves its receiver with `EntityManager.Instance().GetEntityFromID(receiver)`, which takes no channel. The channel overload goes through the entities on the requested channel, but for each one it calls the five-argument `DispatchMessage`. The comment there says so directly: "The channel only selects receivers; each telegram is still sent without it." The delayed queue also looks up `t.Receiver` with no channel. The manager keeps a map per channel, so the id-only lookup probably searches a default or broadcast map. An entity that was moved off `BROADCAST_CHANNEL` onto another channel is then treated as invalid and dropped.

The fix is to carry the channel end to end. The channel loop passes `channel` into `DispatchMessage`. The immediate path looks the receiver up with `GetEntityFromID(channel, receiver)`. `Telegram` gets a read-only `Channel` property so the delayed queue can look up `t.Channel, t.Receiver`. The manager needs the matching two-argument lookup, and it has to return null when either the channel key or the id is missing. That keeps the existing "receiver gone" handling working for telegrams whose entity was unregistered before delivery. Calls without a channel still fall back to `BROADCAST_CHANNEL` through the five-argument `Telegram` constructor, so old callers keep their behaviour as long as their entities are on broadcast. The other `DispatchMessage` overloads probably pass broadcast too, and I still need to check that.

A test should take an entity off broadcast, register it only on another channel, and send one immediate and one delayed message on that channel. After ticking past the delay, the entity should have received both, in order. The existing checks for type dispatch and for dropping telegrams to a gone entity should still pass.